The total quantity of a transfer defect comes out wrong without any warning. A detail line with no quantity quietly stops the sum partway, and load errors are swallowed the same way. The total should count every line, treat a missing quantity as zero, and let real errors reach the caller.

Right now the total-quantity getter loops over TransferDefectDetails inside a try with an empty catch. Each line adds detail.Quantity.Value. Since Quantity is nullable, the first line with a null quantity throws. The catch swallows that and returns whatever has been summed so far, so every later line is silently dropped. Any exception raised while the details are being loaded is hidden the same way, and the caller gets a plausible partial number. I'll drop the try/catch and use GetValueOrDefault(), so a null quantity counts as zero and no longer stops the loop. I'm not filtering out nulls with a separate check, because defaulting to zero says the same thing in fewer steps.

With the catch gone, a loading failure now propagates. Callers that relied on never getting an exception probably need a look. A test should cover a null quantity in the middle of several lines, and expect the sum of all the non-null lines after it too. An empty collection should still return zero.